The experience-for-level lookup extrapolates past the end of the level table using a one-letter variable, `d`. It hides what the value means, which is the per-level experience increment. Readers should see it as the step between the last two table entries. Behaviour must stay exactly the same.

Past the end of `levelInfos`, the method takes the ExpToLevel difference between the last and second-to-last entries. It then adds that difference, multiplied by `level-1-instance.levelInfos.Length`, to the last entry's ExpToLevel. The local holding that difference is named `d`, which says nothing about its role. It is the constant step used for linear extrapolation, so I am renaming it `step`. This matches the other renames in this batch (`n` to `drops`, `weapon` to `unit`, `nextScreen` to `screenBelow`), where the names now say what the values are.

This is a rename of a local only. The arithmetic, the index bounds and the earlier in-table return path stay the same. Nothing outside the method can see the variable, so no callers change. Any existing test of the formula should still pass. A useful check is a level above the table's last entry, to confirm the extrapolated value is unchanged.